The model configuration form passes its page numbers to the stroker's get and set model-information calls with explicit byte casts. The casts are written inconsistently, sometimes "(byte) 5" and sometimes "(byte)1". For page 5, the parse call also uses a cast, while the calls for pages 1, 2 and 4 pass plain numbers. This clutter makes the page handling harder to read. I want every page number written as a plain number in one style, and reading and writing each page must behave exactly as it does now.

Right now, the form reads pages 0, 1, 2, 4 and 5 through stroker.GetModelInformation, and each page number is cast to byte first. It writes page 5 through stroker.SetModelInformation with a cast as well. The parse step is inconsistent: modelConfigurationFormat.ParsePacket takes plain literals 1, 2 and 4 but a cast 5. Since ParsePacket already compiles with plain literals, the constant is evidently converted to the parameter type without help. In C#, an int constant that fits in a byte converts implicitly, so these casts probably do nothing. They are noise, and their spacing varies.

I will drop the casts and write bare literals, so every page is referenced the same way. I will not introduce named constants or an enum for the page numbers. That would be a larger redesign and would go beyond a readability cleanup. The one risk to check is overload resolution. If the stroker class or the format class has overloads that differ by parameter type, such as byte versus int, then a bare literal could pick a different method than the cast did. I need to look at the signatures of GetModelInformation, SetModelInformation and ParsePacket before committing. No other files change alongside this one, so those signatures stay as they are, and the literals must fit their current parameter types.

Nothing else in the form's logic should move. The zero-means-unprogrammed checks and the trace messages stay as they are. A test should confirm that reading each of pages 0, 1, 2, 4 and 5 still requests and parses that same page number. It should also confirm that writing bad-pixel data still targets page 5, so that a change in overload selection cannot slip through unnoticed.